Two combat behaviours misbehave. A zombie that reaches a helper which is not yet ready, and stays touching it while the helper becomes ready, does not start eating it. Separately, a petard zombie's thrown shot does not switch all of its particle effects together: one effect can keep the wrong looping state when the shot is in flight or after it lands. Zombies should eat helpers that become ready mid-contact, and every particle effect on a petard shot should start and stop looping together.

In BulletPetard the particle cache is built on first use. It first allocates an array of childCount + 1, then replaces it with GetComponentsInChildren, which already holds the root's system plus every descendant's. It then writes the root's system into index childCount. That overwrites whichever particle system sat at that index, so that effect never has its loop flag toggled and the root is listed twice. childCount also counts only direct children, so the index is not tied to the real contents. The fix is to keep only the GetComponentsInChildren result and correct the comment. To pin this down I extend the petard zombie test. It waits up to 20 seconds for a BulletPetard under s.dynamic whose root system is looping and asserts that every child system loops too. It then waits up to ConstanGame.TIME_TO_TRAVEL_PETARD plus 0.1 for the root to stop looping and asserts that none of the child systems loop.

For eating, the zombie probably decides only when contact begins, so a helper that becomes ready later while still touching is ignored. The zombie-side code still needs a look, and the check should probably be re-evaluated while contact lasts. The test plants a helper with startShoot off and waits until the zombie is within 0.6 of it. It then turns startShoot on and expects the Animator "eat" flag within one second.